Error reports and other automatic mails always go to one SMTP server and port that are fixed in the code. Because of this, neither a deployment nor a test can send them through a different or local mail server. The host and port should be configurable. The code that marks a killed record also has to build against the current name of the delete-info enum value.

Today the automatic-mail routine builds its clsSmtpServer from a literal host and port 465. That ties every error report to one external server, so a test cannot catch the mail on a local SMTP listener. The new startup test sets AutoMailSmtpHost and AutoMailSmtpPort on the shared CsSharedFunctionLanguage instance. It reads the host from the program's AppSettings and expects 127.0.0.1 there, then sets the port to the test server's port. Those two settings probably need to exist as settable members on this class, with the old values as their defaults so nothing changes when nothing is configured. I'm deliberately not adding a config read inside the send routine, because the test assigns the values directly after Init and a read there would overwrite them. The sender addresses stay as they are.

Separately, getDeleteInfoStructureKilled uses enumDelInfo.Killed, but the member is now called Kill, so I'm renaming the reference. The test should check that a mail reaches the local server, with the description as the body and the report text in the attachment.